The per-frame update and tile-collision code are full of `(float)` casts on values that are already floats. Examples are the frame `time`, the camera speed, `ambient.Volume`, and the results of `Math.Abs` on float quotients. The same clutter shows up across many game object files. It makes long parallax and collision lines harder to read. It also suggests a double-to-float conversion that isn't happening. I want these redundant casts gone so the code says what it does. Gameplay must not change: timers, scrolling layers, fading audio and collision resolution should behave exactly as before.

In this file the level update adds the frame `time` to `myGameTime`. It divides the camera's positional change by `time` to get `camSpeed.X`. It advances several background layers' `LayerPosition` by a fixed rate plus, on wide maps, the camera speed, all multiplied by `time`. Each of those uses writes `(float)time`. Elsewhere the ambient volume fade casts `Game1.instance.ambient.Volume` to float before subtracting `time / 1.5f`. In the collision loop, the per-axis collision times wrap `Math.Abs(xMove / CollisionStepMovement.X)` in a float cast even though both operands are float.

None of these casts convert anything. `time` is probably a float already, since a related object assigns `Core.TimeElapsed` to its float time field, and that assignment is now written without a cast. `camSpeed.X` and `LayerPosition` are `Vector2` components. `Volume` is probably a float property. `Math.Abs` on a float argument picks the float overload. So every `(float)` here is noise. It lengthens the parallax lines, which are already long. Worse, it tells a reader that `time` or `Volume` might be double, which sends them looking for precision issues that don't exist.

My approach is to drop only the casts whose operand is already `float`. I won't touch any cast that does real work. For example, `(float)Math.Atan2(...)` elsewhere stays because `Atan2` returns double, and only the redundant outer cast around `MathHelper.ToDegrees` goes. I considered a broader pass that also changes declared types, such as making `time` a double and casting at use sites. That would change arithmetic precision and is a different kind of change. The goal is readability with identical behaviour, so the types stay as they are and only the casts go.

The compiler is my main safety net. If any value I assumed was float turns out to be double, removing the cast yields an implicit double-to-float conversion error at compile time, not a silent change. I should still check the declaration of `time` in this method and the type of `Volume` on whatever `ambient` is. That confirms the build is clean and not just a lucky overload choice.

There is one subtle point. C# allows an explicit float cast to force an intermediate result down to float precision. On the runtimes this game probably targets, float arithmetic is already done at float precision, so I don't expect any difference in the collision times or layer offsets. The `float.MaxValue` sentinel for a zero step on an axis is untouched, as are the `Layer.TileMap.Width > 27` condition and the per-layer rates. The same cleanup runs through the other object files' collision loops, their `CollisionStepMovement` division by `Core.NumberOfCollisionSteps`, and the bounce speed code. It should be applied consistently so the pattern doesn't creep back in from copy-paste.

A test should pin down that nothing observable moves. Given a fixed sequence of `time` values and camera positions, `myGameTime`, `camSpeed.X` and each scrolling layer's position should match the prior values exactly. The ambient volume should still step down by `time / 1.5` and clamp to the 0 to 1 range. For collision, a box approaching a solid tile with known `CollisionStepMovement` should resolve to the same `xTime`/`yTime` and the same final location. That includes the cases where one axis of movement is zero and the sentinel wins.